When a recipe has more materials than there are plates under the plate parent, the layout action misbehaves. Indexing past the last plate should not be the failure point. The action should send only the false event, with no true event after it, and then finish.

The loop walks the recipe list `ls` and calls `GetChild(i)` on `panziParent` for every index. When `ls.Count` exceeds the number of children, that call is out of range, so the `else` branch that sends `falseEvent` is probably never reached for a short plate set. Even when it is reached, it only `break`s. The code after the loop then still runs, as the comment itself says. Both events can end up queued.

I'll check `childCount` before `GetChild` and treat an out-of-range index as a missing plate. In the missing-plate branch I'll send `falseEvent`, call `Finish()` and `yield break`, rather than breaking out to the shared tail. I'll also update the comment. A test should build one plate with a recipe that needs more, run past the interval, and assert the FSM sits in the false-event state.